Every user created through the seeding helper that adds users to groups gets the same fixed, publicly known initial password "CHANGE_ME". Each seeded account should instead get its own unpredictable initial password, so freshly seeded accounts do not share a guessable default.

Right now AddUserToGroup fills a SecureString from the literal "CHANGE_ME", passes it to s.User_Add, and then links the returned user id to the group with UserGroup_Add. Every seeded user therefore ends up with the same password. I plan to fill 24 bytes from System.Security.Cryptography.RandomNumberGenerator and append the Base64 form of those bytes to the SecureString. I am not using System.Random because its output follows from its seed. Base64 keeps the password printable, and the SecureString and User_Add flow stays as it is.

Nobody learns the generated password, so these accounts probably need an admin reset before first login. I should check how that works today. Base64 adds '+' and '/', so I also need to check that User_Add's password rules accept them. The doc comment refers to the group seed using the same pattern. That seed probably still uses the fixed password and needs its own look. A test should confirm that two seeded users get different passwords, that neither is "CHANGE_ME", and that group membership is still created.